When the anomaly synthesis (SAFT.ANOMALII) is first loaded from a CSV with no rows, a later run that does find an anomaly does not load it with its code as written, such as "001". Codes, account numbers, counts and similar identifiers are also stored as numbers: accounts lose their text form, and counts come back as "2.00". I want every column that is not an amount (account, number, code, CUI, month) stored as text, exactly as the scripts and SAF-T write it. Amounts should stay numeric. This should hold whatever the first CSV for a section contains, including when it is empty.

Today, when a section CSV is loaded into the dossier, ColoaneNumerice decides which columns are numeric by reading the file. It marks a column numeric when it is not ColoanaNeaditiva and every non-empty value in it parses as a Double. This guesses from the data rather than from meaning. "001" parses as a number, so the anomaly code becomes numeric, and the existing tests have to rebuild it with lpad(COD::int::text, 3, '0'). An account such as 4111 parses as a number. Counts like NR_FACTURI, NR_DOCUMENTE and ZILE are treated as amounts too.

The worst case is an empty CSV. With no data rows, randuri.All(...) is vacuously true, so every additive column, including COD and the anomaly description, is declared numeric. The first run of a dossier with no anomalies therefore probably fixes the synthesis columns with the wrong types. When a later run writes "001" and a textual ANOMALIE, the row cannot land as written. The type of a column should not depend on which rows happen to exist on the first run.

I will not patch the heuristic, for example by requiring at least one row or by special-casing leading zeros. Either fix would still guess. I will replace it with a fixed set, ColoaneSume: the amount columns written by ImportaTranzactiiAnomalii and by the other scripts. That covers SUMA, DEBIT/CREDIT, the opening and closing balances and turnovers, BAZA, TVA, REST, VALOARE, DIFERENTA_NOTA and the rest of the set. Everything else is text. That matches how SAF-T and the scripts actually write these values. I still need to check that the set covers every amount column the scripts write. A missing one would silently become text and lose its numeric formatting.

This has knock-on effects. Counts and days become text, so other test classes that expected "2.00" or "10.00" now expect "2" and "10". In the anomaly tests I compare COD as a string ('002') and aggregate it directly, without lpad. A ProcesareTests check that RJ's CONT reads "4111" for T1's debit line is worth adding too. Anything else that filtered COD numerically probably needs the same change. Sorting by COD as text still gives 001|002|003|004, because the codes are zero-padded to the same width.

The new test should pin down the exact failure. I remove the February XML and March PDF. I rebalance note T4 in January to 90 on both the debit amount and the 628 closing balance, so January alone yields no anomaly. Processing with chkRJ must then leave SAFT.ANOMALII with zero rows. Then I restore the original file and process again with the same form. The synthesis must then contain exactly "001|Note contabile neechilibrate (debit diferit de credit)", which shows the code keeps its leading zeros and the description is text. The existing assertions, such as VALOARE = 100 for code '002' and the amounts in B51, confirm that amounts stay numeric.